The memo editor's Find/Replace dialog is barely usable. Its setup and load logic never run, so the form comes up without its initial state, and it does not remember earlier find or replace strings. The Replace button does nothing at all. I want the dialog to work like a normal find/replace: keep a history of what was searched for and replaced, and let Replace step through matches one at a time, unlike Replace All.

Right now `frmFind` has no constructor of its own, so `InitializeComponent` is probably never called and `appImages` is never set. `DataGridF_Load` has no `Handles MyBase.Load`, so its body never runs. That body calls `FindString("")` and `FindReplaceString("")`, and as far as I can tell nothing behind those names adds entries to the combo boxes. `btnReplace` has no click handler. I'll add a `New` that builds the form and its images, and wire the load handler. `FindString` and `FindReplaceString` will add a non-empty value to `cbxFind` or `cbxReplace` only when it differs from the value saved last time, so pressing Find twice with the same text doesn't duplicate the entry. They then store the value either way. The empty string sent from Load just resets the saved value. `frmMemoTxtBox` has the same missing constructor and missing `Handles` problem, so it needs the same fix.

For Replace I won't copy the Replace All logic. I'll call `btnReplaceAll_Click` and then set `m_findMode = 1`, so the memo's F3 handler replaces the selected match and selects the next one instead of replacing everything. I still need to check that `btnReplaceAll_Click` sets the find and replace strings and `m_f3pres` before it closes. Tests should drive the dialog from the memo menu. They should check that Find selects the first match and that Replace changes only one match and then moves on.